The allocation dialog still takes its row status colours (owed, paid, dirty) and its window icon from the old controller form. That form is being replaced by the tape chart form as the place where those labels and the icon live, and other forms already read from the tape chart form. The dialog should follow the same source so its colours and icon match the rest of the front desk. It should also set up its process grid through the manager's current interface. Behaviour should otherwise stay the same: prospects stay black, and the grid is ready before the details are shown.

When the form loads, it sets `Me.Icon` from `frmZALDETIAControler.Icon`. The row-colouring loop reads `lblReserved`, `lblCheckIn` and `lblDirty` forecolours from that same controller form. Other forms such as GuestLedgerForm2 now read their icon and date labels from `My.Forms.TapeChartForm`, and the new tape chart designer code builds the front-desk controls there. The status labels probably live there too, but I should confirm they keep the same names. I'll point the dialog at `My.Forms.TapeChartForm` in the same way. Passing the colours in from the caller would be cleaner in isolation, but it would be out of step with how the neighbouring forms do it. One consequence is that touching the default instance creates the tape chart form if it does not already exist. That is probably fine because it is the main window, but it is worth keeping in mind.

The branch structure stays the same. OWED takes the reserved label's colour, PAID takes the check-in colour, PROSPECT stays `Drawing.Color.Black`, DIRTY takes the dirty colour, and any other value is left alone. The selection colour still follows the row colour afterwards.

The `ProcessGridManager` setup in the load handler currently calls `SetProcessName(intLedgerType)` and `SetMode(intStudentID)`. I'll assign the `ProcessName` and `Mode` properties instead, and I need to check that the manager exposes them. Both must still be set before `DisplayDetails` calls `BuildProcessGrid` or `RefreshProcessGrid`, so the order matters. Feeding `intStudentID` into the mode looks odd, but I'm keeping the values as they are.

The `System.Drawing.FontStyle` import is probably unused here. Before I drop it, I need to check that nothing in the file uses an unqualified `Bold` or `Italic`.

A test should check three things: owed, paid and dirty rows get the tape chart labels' forecolours, prospect rows are black, and the dialog's icon equals the tape chart form's icon. It should also confirm the grid is built for the ledger type that was passed in.